In the next-mission handler of `UINextMission`, the playing-scene parameter is stored in a local called `sceneParam2`, right beside `sceneParam`, which holds the main-scene parameter. The numbered suffix hides which scene each object belongs to. That makes the unlock, star-limit and download checks easy to misread, and it invites edits to the wrong parameter. I want the local named clearly as the playing-scene parameter everywhere it is used in this callback. Behaviour must stay exactly as it is: same checks, same scene parameters written, same loading call.

Inside the delayed callback (scheduled with 0.3f), the handler reads two scene parameters. One is a `MainSceneParam` for "ShooterMain", held in `sceneParam`. The other is a `PlayingSceneParam` for "ShooterPlaying", held in `sceneParam2`. The handler saves the current mission in a local `missionInfo` and replaces `sceneParam2.missionInfo` with the result of `GetNextMissionInfo`. It then runs nested checks: tutorial flags, whether the next mission's group needs a download or already has one, and whether the group is the same or the star count meets `star_limit`. Depending on the outcome, it either unlocks the mission and saves it through `ShooterData.Instance.Update`, or switches the main scene to "STATE_LEVEL" with the mission as a message. Finally it writes the playing parameter back, sets `tmp_current_mission` when the next mission is not null, and starts loading.

The trouble is readability. Nearly every condition in this block dereferences `sceneParam2.missionInfo`, and the main-scene object is also named `sceneParam`. When you read a line such as the one that sets `uiStateName`, you have to check back to see which "sceneParam" it means. The suffix "2" carries no meaning, so a future edit could easily touch the wrong object. Renaming the local to `playingSceneParam` states which scene it belongs to at every use.

I considered renaming `sceneParam` to `mainSceneParam` as well, for symmetry. I am leaving it alone. Once the playing object has a distinct name, `sceneParam` is no longer ambiguous inside this callback, and keeping its name keeps the change small. I also considered renaming the local `missionInfo`, since it holds the previous mission rather than the next one. The comment already explains its role, and renaming it would widen the change without fixing the ambiguity that actually causes confusion. So the change is a single local rename.

Every use of the old name inside the callback has to change. That covers the declaration, the read of the previous mission, the reassignment, and the null check. It also covers the download and star-limit conditions, the unlock and `Update` call, both message arrays for "STATE_LEVEL", the write-back to "ShooterPlaying", and the final null check before `tmp_current_mission`. I need to confirm nothing else in the file refers to `sceneParam2`, and that `playingSceneParam` does not collide with a field or another local in scope. A collision would either fail to compile or silently shadow something. The compiler will catch any use I miss, because the old name will no longer resolve.

The behaviour to keep intact includes some subtle points. The previous mission is captured before the reassignment, so the group comparison still compares old against new. The playing parameter is written back even when the next mission is null, as the comment notes. `tmp_current_mission` is only set inside the null guard. The order of `SetSceneParam` calls and the final `LoadLevelAsync` call stay exactly as they are.

No new test is strictly needed for a rename, but the existing flows are what to check. Finishing a mission in the same group should unlock the next one and persist it. Moving to a new group without enough stars should land on "STATE_LEVEL" with that mission as the message. A group that needs a download but lacks it should also open the level state. The last mission should leave the playing parameter's mission null and leave `tmp_current_mission` unchanged. Each of these should behave identically before and after.